In the offline board form, two things go wrong with the list views. Clicking on empty space in the information list crashes the form instead of being ignored. Using Copy from the information list's context menu copies the selected rows of the board list, not the rows picked in the list where Copy was chosen. Both should behave as a user expects.

The handler lstviewinformation_MouseClick hit-tests at the click point on _lstviewboard and then reads info.Item.SubItems[1] and [2] with no check. A click on empty space gives a null Item, so it fails with a null reference. The simplest correct fix is to return early when info.Item is null. Any other work there depends on a real row, so nothing useful is lost. I keep the hit-test on _lstviewboard as it is. That the handler's name points at the information list while it tests the board list looks odd and probably needs a look, but that is out of scope here.

The copy delegate is shared by both list views' Copy menus, yet it always reads _lstviewboard.SelectedItems. The sender is the menu item that was clicked, so I can pick the list by comparing it against _lstviewinformation.mnuCopy and otherwise fall back to _lstviewboard. The rest of the loop, one "group parameter value" line per selected row, stays the same. This avoids making two separate delegates. I still need to confirm that mnuCopy is the same item instance that actually raises the event. Tests should cover three things: an empty-space click does nothing, Copy from each menu copies only its own list's selection, and an empty selection copies nothing.